When the uploader updates the part number after upload, it always writes to the file property whose display name is "Part Number". Some vaults need the parent file's base name written to a different property, such as "Project". Users should be able to choose, per uploader, which property receives that value.

Today, when DocUploader.UpdatePartNumber is set, the code looks up the FILE property definition whose DispName equals the literal "Part Number". It then fills it with the parent file name minus its extension, so "C:\Work\Bracket.ipt" gives "Bracket". The hard-coded display name is the whole problem. The value and the rest of the flow are fine, so I only swap the literal for a configurable name on the uploader, UpdatePartNumberName. It probably needs to default to "Part Number" so existing callers keep their behaviour. That default still needs checking where the uploader is defined.

If the configured name matches no definition, First() throws, which is the same failure mode as today. A test should upload once with the default name and check that "Part Number" is "Bracket". It should then set UpdatePartNumberName to "Project", upload a new version, and confirm that "Project" holds "Bracket" while the master id still matches.